Printing ignores the printer the user picks in Settings. Text and geometric figures still go to whichever printer the print document picked up at startup, the old default, so a user who chooses another printer still gets output on the wrong one. Both text and figure printing should use the printer chosen in Settings.

In this print path the code puts the Braille-styled text into the editor and calls PrintDocumentOnPrintPage. It then sets Copies on printDocument1.PrinterSettings and sets landscape before printing, but it never says which printer to use. A PrinterSettings object in the process probably keeps the default it read the first time, so changing the system default when the user picks a printer does nothing for this document. The fix is to assign ParamConfiguration.Printer to PrinterName each time, right before Copies. This follows the ordering comment: the Braille font is applied first, then the printer and copies are set, then printing starts. I would rather not depend on resetting the default or on rebuilding the document, because PrinterName is read fresh on every print.

The chart path in ForPrintSettings needs the same assignment. It has to happen before its IsValid check, since that check decides whether the print styling is applied at all. A test should choose a second CUPS printer through Settings, print both a figure and text, and confirm a finished job appears on that printer's queue. Afterwards it must restore the config file and the default printer.